Two things are broken in the enterprise PNR Assist setup. The smart panel core plug-in ships as 0098.00.Smartpanel.Core, and its services, such as the template manager and the cryptic factory, never reach the shared container, so they cannot be resolved. Separately, the automatic ZFS switch is read from a general-storage entry keyed by pseudo city, not from the current tenant in the enterprise data. It should follow that tenant's own setting, including later changes to it. Both need tests that exercise the real container.

Today `IsFrameworkBased` only accepts an assembly whose name starts with "Fenvato." and that is either a GallaDor or Smartpanel assembly itself or references one. The smart panel core's file name is 0098.00.Smartpanel.Core (the rail tab is 0105.00.Smartpanel.Rail), so it fails the prefix test before its references are even looked at. None of its classes get registered. The prefix check only narrows what the reference check would accept, and that narrowing is what keeps the numbered plug-ins out. I'm dropping it so the rule is just "is a framework assembly or references one", whatever the file is called. Adding a special case for the numbered names would be fragile.

`TenantHelper.IsAutomaticZfsEnabled` reads a bool from general storage under the pseudo-city key. The tenant model already carries `IsAutomaticZfsEnabled`, so the helper should ask an `ITenantRepository` for the current tenant. `TenantHelper` is a static singleton built outside the container, so it can't take the repository by constructor injection. I'll give it a settable repository and assign the resolved one right after `Instance = builder.Build()` in the container's `Initialize`. If no repository is set, or there is no current tenant, the switch reads as off.

For the tests, the container is built once and a second `Initialize` keeps it. So the core assembly has to be loaded before the first build, the way the program loads its plug-ins folder. A small helper should assert that exactly one registration exists per service, with `TemplateManager` for `ITemplateManager` and `CrypticFactory` for `ICrypticfactory`. The ZFS test initializes `DALFactory` with an empty string and makes sure the container exists. It then adds an authorization whose customer has a tenant, which is probably how the repository finds the current tenant; that is worth checking. Finally it flips the tenant's flag to prove the value is read live rather than cached.